Pressing Start on the permeameter form when the current site already has readings wipes them with no warning. One misclick can lose a whole set of hand-entered measurements. Before readings are replaced, the form should ask. Answering no should leave everything untouched and the run stopped. Answering yes should clear the readings and start. Changing sites and coming back must also keep each site's readings.

Right now `btnStart_Click` checks for a missing site and bad interval values. The existing test, `StartRefusesAMissingSiteAndBadIntervals`, only checks those refusals and that `dgvReport` still has one row. I'll switch that row check to `Assert.Single`, which says the same thing. The real gap is that a valid Start wipes the report grid without asking. Refusing to restart would be wrong, because re-running a site is a real workflow. Saving the old readings automatically would add state nobody asked for. So a yes/no prompt, shown only when there is something to lose, fits best.

I'll rename the test and extend it. It starts a run with interval "5" and flow-rate intervals "3", then types "1000" into a reading cell. It then switches `cbSite` away and back. The run should be stopped by then, and "1000" should still be in the cell. Next, Start is pressed through `Ui.Answer`. With No, exactly one question should be asked, the form should stay stopped, and the value should survive. With Yes, the form should be running, the cell should be empty, and Stop should end the run cleanly. I still need to check that the "ask" condition covers only real readings, so that a fresh site starts without a prompt. The first Start in this test relies on that.